The baccarat road "next hand" predictions for the three derived roads (big eye boy, small road, cockroach road) are often wrong. A new column gets the "repeat" mark only when both compared columns have length 1. The preview also does not report the mark the hypothetical next result would add. Predictions and derived roads should follow the standard column-length comparison rule, and the preview should show that next mark.

The preview appends the hypothetical result (1 or 3 depending on IsLong) to the short data and rebuilds the columns. It then runs each derived road through getdayanzai with lin 0, 1 or 2. Each mark list goes through GetDaData and then GetData, and the value read back is what the preview shows. That value is not necessarily the mark the hypothetical result just produced. The mark we need is simply the last element of the raw list from getdayanzai. So I'll read that directly in a small helper, LastMark. An empty list means the road has no mark yet, and the helper returns 2 for it. Whether GetDaData and GetData are still used elsewhere needs a look before anyone thinks of dropping them.

The deeper bug is the first-mark rule in getdayanzai when j == 0. It currently adds 3 only if the columns at i-(1+lin) and i-(2+lin) both have length 1. The standard rule compares the column just finished (i-1) with the column 2+lin back, and gives 3 when their lengths are equal. I'll change the condition to arr[i-1].Length == arr[i-(2+lin)].Length and update the comment to match. The index bounds stay as the surrounding loop already handles them. Tests should cover equal lengths greater than 1 (now 3, before 1), unequal lengths giving 1, and a small-road or cockroach case where the old code compared the wrong column. They should also check that the preview returns 2 when a road has no marks.